The seat-label printout page builds a browser script that fills grid cells with each student's exam number, name, registration-point code and registration point. If any of these values contains an apostrophe, quote, backslash, line break or similar character, the generated script breaks and the page shows nothing or the wrong data. Separately, for large lists split into pages of 2750 students, every page after the first has its rows and colour groups out of step. Values should appear exactly as stored, and each page's layout should start cleanly, matching the first page.

The page loops over dsStd and, for each student, appends calls like cWeb.SetCellString(col, row, color, '...') to scriptBuilder. Even-indexed students go in column 3 and odd-indexed ones in column 7. The four text fields, ksbh, xm, bmddm and bmd, are concatenated straight into single-quoted script literals. An apostrophe in a name ends the literal early. A backslash starts an escape sequence, and a stray newline or a U+2028/U+2029 ends the statement. Any of these stops the whole script from running. Because the script is probably emitted inside an HTML script block, a literal "</" or an ampersand in the data could also confuse the page parser, so angle brackets and & need care too.

The file already has a helper that replaces double quotes with spaces and strips single quotes. I don't want to reuse it here because it changes the data: an apostrophe in a surname would just vanish from the printed label. I'd rather write a small static encoder that leaves every character intact and escapes the ones that matter as \uXXXX sequences. It covers backslash, both quote kinds, <, >, &, anything below a space, and the two line/paragraph separators. A \u escape reads back as the same character in a JavaScript string, so the cell gets exactly what is in the row. Using one uniform escape form is simpler than a mix of \' and \n. I'll wrap all four fields in both column branches, for both the single-page path and the paged path. Numbers and colours stay unwrapped because they are integers I produce myself.

While in this code I noticed the paging bug. In the paged branch, i starts at j*2750, but the reset of FirstRow to 2 tests i%12==0 and the colour increment tests (i+1)%12==0. Both use the absolute index. Since 2750 is not a multiple of 12, page two and later begin partway through a twelve-student block. The first rows land at a FirstRow carried over from the previous page, and the colour bands shift. The fix is to measure from the page start: (i-j*2750)%12 for the reset and (i+1-j*2750)%12 for the colour step.

The even/odd column choice, i%2, and the FirstRow+=5 on (i+1)%2 can stay on the absolute index. 2750 is even, so parity relative to the page start is the same. color is already reset to 0 before each page's loop, so only the two modulo tests need changing.

For edge cases, a database null turns into an empty string via ToString, and the encoder passes that through unchanged. Chinese names contain none of the escaped characters, so they come out byte-for-byte as before. Values that already contain text like "\u0027" will have their backslash escaped, so they also print literally. That is the behaviour I want.

A test should generate the script for rows whose names include an apostrophe, a double quote, a backslash, a newline, and "</script>". It should check that the output parses and that each cell receives the original string unchanged. For paging, a dataset longer than 2750 rows should show the first student of the second page at FirstRow 2 with colour 0. The colour should then step after every twelve students counted from that page's start, matching the first page.